In the Nekranios boss fight, the fireball volley spawns three fireballs one after another. Only the first fireball of each volley gets a reference back to the boss. The second and third never get theirs, and the first one's reference is just set again. All three RandomInt branches have the same fault. Anything a fireball does through its boss reference can therefore fail or misbehave for two of the three fireballs in every volley. Each spawned fireball should know the boss that fired it, no matter which pattern was picked.

In the fireball attack coroutine, each RandomInt branch (0, 1, 2) spawns three fireballs from different FeuerballPoints, with waits between them. Each fireball plays the spawn sound, is instantiated from the Feuerball prefab, and is added to the Feuerbälle list. The step that sets NekraniosFeuerball.boss to this is wrong for the later spawns. In branch 0, the lines after newFeuerBall6 and newFeuerBall7 both assign to newFeuerBall5. In branch 1, newFeuerBall9 and newFeuerBall10 assign to newFeuerBall8. In branch 2, newFeuerBall12 and newFeuerBall13 assign to newFeuerBall11. The first fireball's boss is set three times, and the other two keep whatever default the prefab's component has, probably null.

This looks like a copy-paste error. Each spawn block matches the one above it apart from the variable names, and the boss assignment still names the first fireball. I haven't checked what NekraniosFeuerball does with boss. It is probably used to call back into the boss, for example on hit, on destruction, or to remove itself from Feuerbälle. A null reference there would throw, or leave stale entries that later code relies on. That later code includes the reads of Feuerbälle[0] for direction right after the branches.

The fix is to point each assignment at the fireball that was just created. I considered restructuring the three near-identical branches into a helper that spawns a fireball at a given point and wires it up. That would prevent this kind of slip from coming back. I'm keeping this change to the direct correction, though, because the spawn order, points and waits differ per branch, and I don't want a bug fix to also change timing or pattern behaviour. A later cleanup can fold the repetition.

Nothing else should need changing here, because the assignments already exist and only target the wrong objects. It is still worth checking NekraniosFeuerball. If it had to work around a missing boss, for example with a null check that silently skipped work, that behaviour now turns on for the second and third fireballs. The result should be correct, but it will be visible in play. I'm not touching the earlier spawn blocks outside these branches.

A test, or a manual check in play mode, should run each of the three RandomInt patterns and confirm that every fireball in Feuerbälle has its NekraniosFeuerball.boss set to the boss after the volley finishes spawning. The check should cover the second and third fireballs specifically, not only the first.